The ChangeAsgFrame script steps that enter an address and confirm it point at ChangeAsgFrame/input and ChangeAsgFrame/btnEnsure. Those controls actually sit under part2, so the address-entry flow does not drive the real controls. The steps should target the controls where they actually live.

The script opens ChangeAsgFrame/part2 and then types into ChangeAsgFrame/input and clicks ChangeAsgFrame/btnEnsure three times: once with a bare IP, once with a literal ":port" suffix, and once with {server.HttpPort}. Its own show step already names part2, which suggests the input field and confirm button hang under part2 and not directly under the frame, so the current paths probably don't resolve to those controls. I'm pairing this with a Realizer.Holders entry that places input, btnEnsure, btnClose2 and parent of ChangeAsgFrame under "part2". That way the generated hierarchy matches, and the script paths become ChangeAsgFrame/part2/input and ChangeAsgFrame/part2/btnEnsure.

Only the type and click steps move. The show steps for ChangeAsgFrame/part2, ChangeAsgFrame/text2 and ChangeAsgFrame stay as they are. I still need to check whether btnClose2 or parent are referenced elsewhere in scripts. A test should run this sequence and confirm that each typed value reaches the input under part2 and that the final click with the real HTTP port goes through.